Creating the logon control fails outright wherever COM is not available. Looking up the class id throws a platform-not-supported error, so no logon dialog, silent logon or password change can run there, and automated tests cannot drive the logon flow. Creation should work in such environments.

Today the logon control is created by resolving the COM type from the CLSID B24944D6-1501-11CF-8981-0000E8A49FA0 through Marshal.GetTypeFromCLSID. The result goes to Activator.CreateInstance and is cast to SAPLogonCtrl.SAPLogonControl. On a runtime without COM, GetTypeFromCLSID throws PlatformNotSupportedException, so the whole logon path fails before any dialog opens. The new xunit tests, which answer dialogs through a WinForms timer, cannot get past this point.

I'll keep the COM lookup as the first choice so Windows behaves exactly as now. Only in the PlatformNotSupportedException case do I search the interop assembly that defines SAPLogonCtrl.SAPLogonControl for a class whose GUID equals the same CLSID, and activate that. Keying on the GUID avoids hard-coding a class name. If no such class exists, Array.Find returns null and Activator.CreateInstance will throw, which probably needs a check. Tests should confirm that silent and interactive logons, the password change and the error dialogs all succeed on the fallback path.